The connector has an endpoint that receives devices' telemetry event callbacks (jamc/api/eventsink), but the container does not wire up what that receiver needs. The receiver should resolve with the services that validate callbacks against the connector's subscriptions and forward device events to the cloud. Subscription state, meaning the expected token and the last sequence number seen, must persist across callbacks for the process's lifetime, not reset on each request.

The registration method in this DI setup registers the work handlers, ending with InvalidDeviceNotificationWorkHandler. It registers nothing for the alerts/telemetry side. The receiver logic depends on several pieces: an HTTP client for the telemetry service, a URI helper, a client factory, the pump that posts device events as a LogEvents WorkResult through IWorkResultResponder, and the subscription repository. Without registrations, resolving the receiver fails.

The key decision is lifetime. SubscriptionRepository holds its subscriptions in memory, in a ConcurrentDictionary, and its AuthenticationToken in a plain property. With the default transient registration, each resolve would get an empty repository. Callbacks would then never match a subscription, and LastSequenceNumberReceived would never advance. So the repository gets a ContainerControlledLifetimeManager. The receiver logic does too, so every callback shares one instance. The pump, factory, URI helper and JsonHttpClient carry no state that needs sharing, so I leave them transient. IHttpClient is registered globally here, so I should probably check that nothing else already maps it differently.

The namespace imports need Common.HttpClient.Clients, Ext.Alerts and the TelemetryServiceClient namespace. I qualify the receiver types through Alerts.TelemetryEventReceiver. A test should resolve ISubscriptionRepository and ITelemetryEventReceiverLogic twice and assert both resolves return the same instance. It should also check that the receiver logic resolves with all its dependencies.